When a device on the network announces itself, the discovery manager records it as online by node address, but never learns what kind of device it is or what it is called. Its class ID stays at zero and it has no name, so anything that matches devices to products, such as the network switch monitor placing a device on the switch port that sees its MAC address, cannot tell what the device is. Each newly found device should end up with its name and the class ID of its product.

Right now, NodeFound handles both Disco and DiscoInfo messages. For a node it has not seen before, it builds a DetectedNode, sets its net info and adds an OnlineNode to _onlineNodeList. Nothing more happens. NodeGone removes nodes. The class and name of a node are never asked for, so GetOnlineNode(node).ClassID stays at 0 and Name stays unset. The cause is simply that no query goes out.

So when a node is first added, I'll send a get-attributes request for eNmAttributes.ClassName and eNmAttributes.Name, addressed to that node. The NetMessaging setter will also subscribe to and unsubscribe from ReceiveGetAttributesInfo, alongside the existing handlers. In the reply handler I look up the online node by src.node. If it is missing, because it already said goodbye or the reply comes from an unknown node, I ignore the reply. Otherwise I hand the attributes to DetectedNode.AddAttributes. Resolving ProductInfo from the class name probably happens there, and I still need to check that. If a product resolves, I copy its NodeClassID into ClassID. An unknown class name leaves ClassID untouched rather than failing. I send the request only on first discovery, not on every Disco, so repeated announcements don't flood the network with queries.

A test should run the app and the device over loopback. The device answers get-attributes with "Crown Amp" and "Amp 12". After a Disco arrives, the test should wait until the online node reports ClassID 140 and the name "Amp 12", with "Crown Amp" registered as a product of class 140. That pins down both the request and how the reply is handled.